When a session ends through restart, exit or confirmed exit from the pause menu, the possession control state is cleared, but the remembered story player carries over into the next session. Every session-ending path should fully reset possession state, so that a new or restarted game does not act on a player from the previous one.

PauseMenu_Singal passes the message on through orig first. For "RESTART", "EXIT" and "YES_EXIT" it clears controllingPlayer, disposes every timer and empties the timers dictionary. It deliberately leaves Possession.storyPlayer alone, and the comment says so. That static reference can therefore outlive the game it belongs to. If the next session reads it before setting it again, possession or rebirth logic may act on a stale Player from the old world. The fix is to set Possession.storyPlayer to null in the same branch and rewrite the comment to match. I am not gating this on whether storyPlayer is set, because nulling it is harmless.

Other paths that reset state probably need the same treatment. The test helper resets through SlugcatSelectMenu "START", and I should check that this route also clears storyPlayer so tests stay isolated. A test should pin down that storyPlayer is null after each of the three messages, alongside empty controllingPlayer and timers.